The real-time data macro for per-user disposition article status has no way to accept a username from the caller. It always takes the user from the record, so the user-level handling runs only when a record ID is given and is 0. Callers should be able to pass a user directly, so that user-specific settings can be handled without a record.

Right now `username` starts empty and is filled in only inside the `pData != null` branch, by calling `DispoArtikelStatBenutzerHelper.GetUsername(Mandant, recordID)`. The later branch that works on the user level needs a non-empty `username` together with a missing or zero record ID. Because the name comes only from the record, that branch can fire only when a record ID was passed and equals 0. With no `pData` at all, `username` stays empty and the user-level block does nothing. The existing comments even say so.

I'll read an optional `_Benutzer` parameter using the same `parameters.TryGetItem` pattern already used for `bereich`, and assign it only when its value is not null or whitespace. The `IsNullOrEmpty` fallback in the record branch then takes the name from the record only when no user was passed, so current callers behave as before. A passed user now takes precedence over the record's user, and I need to accept that. The two comments have to be updated to match. Tests should cover: no `_Benutzer` with a record ID behaves as today; `_Benutzer` without `pData` reaches the user-level branch; `_Benutzer` set to whitespace is ignored.